The input player and the tests each keep their own copy of the frame length, the E-press step and the wait-for-seconds loop. The copies are already written differently, so tests might not play frames the way the player does. One shared definition is wanted.

Today Program holds a private FrameLength of 1f / 60f. Its "E" case presses E and plays one frame. Its "wait" case plays Math.Round(seconds / FrameLength) frames. The tests repeat this in their own PressE and Play helpers, hard-coding 1f / 60f and counting Math.Round(seconds * 60) frames. Both forms should round to the same count, but the copies can drift apart. The scene setup in GameScene also hard-codes its own 1f / 60f frame. GameScene is the object that both the player and the tests already build, so I am putting the constant and two static helpers there: one presses E for a single frame, and one waits a given number of seconds in frames of that length. The helpers are static because they only drive Engine and touch no scene fields.

After that, Program drops its constant and its two inline blocks, and the tests drop their helpers and call the shared ones. The tests then no longer need System, while GameScene now uses Math. I still need to check that GameScene's file already imports System. Existing tests that wait 1, 1.5, 2, 7 and 11 seconds and then check robot and player positions should pin down that the frame counts are unchanged.